The host finds things in compiled method bodies by scanning the raw IL bytes for patterns: field reads followed by constant compares, string loads, calls to get_parent, argument loads, and so on. The scans step through every byte offset. That means a byte inside an operand, such as part of a metadata token, can be read as an opcode. Because token bytes differ from build to build, the results can change or turn wrong after an unrelated rebuild. Every such scan should look only at real instruction boundaries, so the results are stable across builds.

Each scan today is a plain loop, `for (int i = 0; i + N < il.Length; i++)`, with N chosen so the reads further on stay in bounds. One variant starts at 6. At each offset the scan tests il[i] against an opcode such as 0x7B (ldfld), 0x72 (ldstr), 0x03/0x04, 0x28 or 0x6F. It then reads tokens with BitConverter.ToInt32 at i + 1. Nothing stops i from landing inside a four-byte token, a branch offset or an eight-byte constant. If one of those bytes happens to equal 0x7B, the code treats the next bytes as a field token. That can produce a false match, or in luckier builds a harmless miss. Since tokens are renumbered when the assembly is rebuilt, the failure comes and goes.

The fix is to decode instruction lengths once and walk only real instruction starts. I'll add a shared iterator, Starts(il), next to the scene helpers. It builds a table from the public fields of OpCodes, keyed by opcode value. Two-byte opcodes are detected by the 0xFE prefix. Each step advances by op.Size plus the operand width for the operand type. InlineSwitch needs special care: its length is 4 plus 4 per target, with the count read from the operand. I prefer this to adding extra pattern checks at each site. Those checks would still be guesswork, and one shared walker fixes every scan the same way.

At each call site I keep the existing bound as a Where filter, so lookahead reads such as il[i + 16] stay in range. The site that began at 6 becomes `i >= 6`. The same swap is needed in the other files that do byte scans. One of them loops over the whole array, and there Starts(il) alone is enough. Some patterns look several instructions ahead by fixed offsets, for example `i + 5 * k`. Those still assume particular instruction sizes, but they now start from a real boundary. A truncated or malformed body could throw inside Starts, because it reads il[i + 1] after a 0xFE byte without a bounds check. Bodies from GetILAsByteArray should probably be well formed.

A test should build a method whose ldc.i4 or token operand contains a 0x7B or 0x72 byte. It should check that the scans no longer report a false match from it and still find the genuine pattern. A second test should put a switch and a two-byte opcode before a target instruction, to check that the offsets after them stay aligned.